The measured dose in litres per hectare (DoseRealLitrosPorHec) is wrong whenever the implement width is anything other than 1 m. It grows with boom width instead of shrinking. Operators compare this value against the target dose, so it must follow the flow/speed/width formula for every width.

Right now DoseRealLitrosPorHec is computed as VazaoLitrosPorMin times 600, divided by the speed, then multiplied by larguraImplemento. The worked example in the comment divides by the width: 10 L/min times 600, divided by 6 km/h, divided by 10 m, gives 100 L/ha. The existing comment even admits the code only agrees with that at a width of 1. A wider boom spreads the same flow over more area, so the dose has to fall as width rises. Dividing by the width is the fix. The guard already requires larguraImplemento > 0 and speed > 0, so the new division cannot hit zero.

I'll also trim the comment's caveat, since it stops being true. A test should pin the example: 10 L/min at 6 km/h on a 10 m boom gives 100 L/ha. It should also check that a width of 1 gives the same result as before.